When the plant object bill-of-material import meets duplicate links, it skips them for the link table. But it still records their plant object and design part, so those lists fall out of step with the rows that are really sent. Errors reported by index can then point at the wrong object or design part. Also, looking up the key of a link whose design part is not in the database crashes instead of producing a usable result. Imports should stay consistent with duplicates present and should not fail on missing design parts.

Right now the import loop builds a PlantArticleObject for each instance and fetches its plant object through GetObject and its design part through GetDesignPart. It appends both to objects and designParts right away. Only after that does it check objectBOMkeyIndecies and add the link to plantObjectBillOfMaterialTableUpd and instanceNames, and only when the link is not a duplicate. So every duplicate leaves an extra entry in objects and designParts. The existing comment says plainly that instanceNames follows the order of the rows sent to the import, and that a service log's LogID is parsed as an index into it. The plant object and design part lists probably need to stay parallel to those rows too. Once one duplicate appears, every later entry is shifted. I want to move both appends inside the non-duplicate branch, next to the link table append. Then the three lists grow together.

The design-part key helper takes the result of designPartDriver.ExistDesignPart and calls Keya.ToString() on it with no check. A link whose design part is missing therefore ends in a null dereference rather than a key. I'll return an empty string when the lookup gives null. Callers can then treat the link as unresolved instead of aborting. Whether every caller handles an empty key sensibly still needs a look.

Sibling drivers follow the same pattern: document structure with subDocIssueTab and superDocIssueTab, and design part BOM with the sub and super design part tables. They get the same reordering so the import stays consistent everywhere. A test should import a batch containing duplicate links and check two things. First, objects, designParts, the link table and instanceNames all have equal length. Second, a failing row's LogID maps to its own object and design part. A second test should look up a link whose design part does not exist and confirm it yields an empty key without throwing.